The scripted first battle for new accounts does not play. When a fight starts with the first battle set, the fight controller only hands itself to the script and stops there. No first-battle screen opens, the script never advances, and its rounds never reach the fighters. A new player is left on a frozen fight, with no replay button and no way on to their role. The scripted battle should run from start to finish on the normal fight scene: its screen shows, its rounds deal damage, replay restarts it cleanly, and the account then goes on to the map.

In Start, when QYGlobalData.Instance.firstCombat is set, the controller calls SetFightController(this) and returns early. That return correctly skips IsHosting, because the script should drive the fight instead of auto mode. Nothing else starts the script, though. Update ticks only QFightData and the clock, and StartRound_Handler listens only for EEvent.Fight_StartRoundHandle. The script's own round-start event, EVENT_FIRST_COMBAT_ROUND_START, therefore reaches no one, and no damage or death is applied to the actors.

I'll keep the early return and fill in that branch. It will open UI_FirstCombat and send EVENT_FIRST_COMBAT_START so the script's scheduler begins. In Update, whenever a first combat exists and its UpdateCombat flag is on, I'll call firstCombat.Update(Time.deltaTime) so its tasks run each frame. The flag lets the script pause itself, for example during cutscenes. I'd rather reuse StartRound_Handler for the scripted round event than write a second round player. The fighters should react the same way whether a round comes from the server or from a script. I still need to check that the script sends a payload of the type the handler casts to. The extra registration has to be paired with an unregister in OnDestroy, or a replayed fight scene leaves a stale handler behind.

A scripted round probably carries targets but no combaterInfoList. The foreach over it would then throw after the damage has been applied, so I'll iterate an empty list when it is null. The other option, making every script fill the list, is more fragile.

Replay also has a problem. It destroys the instance and calls StartCombat(combatFileName). As its comment says, that name already carries the ConfigId suffix, so a second suffix gets appended. Replay should get a fresh instance that runs the static name as it is.

The test should sign in a new account with MiscCfg 800001 Para2 set to "1" and wait for the replay button. It should check that combatFileName is "2_PVP_ZhanChang_05_1" and that the current scene is the battle scene. It should wait for actor 6's Hp to reach 0 from the script's skill. Pressing replay should show actor 6 back at 300 Hp with the same file name. After the closing cutscene, the map should show, firstCombat should be null, and the player's name should be "fighter6". Cleanup restores Para2, deletes gfx_quality and destroys the QFirstCombat instance.